The GUI parameter proxies sometimes miss their first-value setup: the limits are not applied from the store and the NumericUpDown never gets its ValueChanged handler, so user edits are not sent back. This happens when the first value arrives on a worker thread and is marshalled to the UI thread. The first displayed value should always set the limits and enable editing, whichever thread it arrives on.

Right now the first-time work in ValueChanged is guarded by the inherited firstChange flag. That work is calling UpdateMinMax before the value is assigned, then subscribing numericUpDownValueChanged after the first display. According to the note I'm adding, ParameterProxy clears firstChange before a marshalled pass. So when the initial value comes from a non-UI thread and is re-invoked on the control's thread, firstChange is already false by the time the control code runs. Limits and subscription are both skipped, and the control stays on its default range and never calls SetValue.

I don't want to change ParameterProxy's handling of firstChange, because other proxies probably rely on it. Instead each GUI proxy keeps a private firstValueShown flag. It is read and set only on the control's thread, and it is set only after the handler is wired. The same fix goes into the int, long long and decimal-style proxies. One of them also gains an AttributeChanged override that marshals to the UI thread and calls UpdateMinMax, so that limits follow later attribute changes too. A test should feed the first value from a worker thread and check that the limits are applied, that editing reaches SetValue, and that the handler is subscribed exactly once.